On the "DATA NASABAH" page of the Lampiran PDF, the customer rows are cross-wired. The first row is labelled as the insured and shows the insured's name, but the age printed beside it is the policy holder's. The second row has the same mismatch the other way round. When the holder and the insured differ in age, the page gives each person the wrong age, which is misleading on a document handed to customers. Each row should show one person consistently: label, name and age. The policy holder should come first and the insured second.

On the page, the row at y 400 is labelled "Nama Tertanggung" and prints TblDaftar.TERTANGGUNGNAMA. Its "Usia" value, however, comes from parsing POLISTGLLAHIR. The row at y 480 is labelled "Nama Pemegang Polis" and prints POLISNAMA, but its age comes from TERTANGGUNGTGLLAHIR. The existing comments already flag this mismatch. The ages are correct for their positions if row 400 belongs to the holder, so the labels and names are what sit in the wrong place.

There are two ways to fix it: move the two age computations, or swap the label and name draws. I'm swapping the labels and names so that "Nama Pemegang Polis" with POLISNAMA sits at 400 and "Nama Tertanggung" with TERTANGGUNGNAMA sits at 480. This keeps the age block untouched. I also want the gender and smoking boxes on row 400 to belong to the holder as well. The rewritten comment will state that row 400 is the policy holder's (name, age, gender and smoking boxes) and row 480 is the insured's, so I still need to check that those boxes really read the holder's fields. The colon draws at 220 don't depend on which person a row holds. The old comments that describe the cross-wiring go, replaced by that one line.

The existing test only checks that both names appear, and that passes whether or not the rows are wired correctly. It needs to give the holder and insured clearly different birth dates, written in the "yyyy/MM/dd" form the SPAJ tab uses. The dates are offset by ten extra days so a birthday boundary can't shift the computed age. The test should then match, in order, the holder's name, "Usia : 45 Tahun", the insured's name and "Usia : 16 Tahun". That ordering pins down both the row placement and the pairing of each name with its age.